The SDK activity models now keep their node type as a plain short number instead of the core enumeration. The verification capture activity still assigns the enum directly, so the SDK no longer builds. It should compile again and still report the same node type as before.

Both constructors of VerificationCaptureActivity set NodeType straight from DalsaTix.Core.Model.Enumerations.NodeType.VerificationCaptureActivity. The NodeType property on the shared activity base is probably now a short. That would also explain why the conversion code elsewhere casts this.NodeType back to the core enum before it calls NodeFactory.CreateNode. An enum does not convert implicitly to short, so this assignment has to become an explicit cast. I keep the fully qualified core enum name. Changing the property type back, or adding an SDK-side enum, would undo the decoupling the other activities are getting at the same time.

The numeric value must match the core enum exactly. Otherwise the cast back during conversion would ask the factory for the wrong node. In the process-aware constructor, the base constructor runs first, and this assignment then replaces whatever NodeType the base may set. The settings replacement after it stays the same. A test should build the activity with both constructors and check three things: NodeType equals the short value of the core VerificationCaptureActivity, ActivitySettings is a VerificationCaptureActivitySettings, and conversion to the core model still produces a verification capture node.